The skill-effect classes in the SOLRAZO.Battle namespace call the formula evaluator through a fully qualified SOLRAZO.MathFormula name, and some compare skill types through an EDCEOneSkillType cast. Calls and comparisons should use the project's own names, so the battle code reads consistently and keeps building as those types are tidied.

Right now this effect reads highHpPct and lowHpPct from the json and evaluates each at belongSkill.level through SOLRAZO.MathFormula.CalculateMathFormula1Value. The sibling effects read probability, effectPct, propPct, delayTime, hpLimit and effectNum the same way. Because every file already sits in the SOLRAZO.Battle namespace, the bare MathFormula should probably resolve through the enclosing SOLRAZO namespace. That holds only as long as nothing named MathFormula exists in SOLRAZO.Battle or in an imported namespace, and that still needs a look before I drop the prefix. A using alias would be an alternative, but a bare name matches the rest of the file.

In this file the change is purely about the name. The arguments, casts and target fields stay exactly as they are, so the high and low trigger percentages come out the same. Elsewhere the casts to EDCEOneSkillType for SKILL_ACTIVE become direct comparisons with SOLRAZOSkillType.ACTIVE. That probably depends on localData.type having that type now, which I need to confirm. A test should check that for a given skill level the trigger percentages and the active-skill detection give the same results as before.